On the MB_3_V02 board, UART and SWD pin routing is broken in three ways. Assigning UartTxd to a pin does not route the UART transmit output to it, and assigning UartRxd wrongly drives the transmit output. Setting a pin to SWDIO wipes the function fields of EX17/EX18 that share route register C. Setting a pin to UartTxd wipes the stored SWDIO pin number in the same register. Each pin function should route correctly and leave all other routing untouched, so that SWD, UART and sequencer pins can be configured together in any order.

In the mapping from Pin_Function to PinRouteOutFunction, UartRxd and UartTxd are swapped. UartRxd gets PINROUTE_OUT_UART_TXD and UartTxd gets PINROUTE_OUT_MANUAL. Rxd is an input, so it should leave the output in manual mode, and Txd should drive the UART transmit output. I swap the two values back.

The register C handling is a masking bug. For SWDIO the code clears with ~0x1FFF, which is bits 0..12, before writing the pin number at bit 8. The field that belongs to SWDIO is only bits 8..12, so the low bits holding the EX17/EX18 function fields are lost. The UartTxd branch clears ~0x3FFFF, bits 0..17, before writing at bit 13, and that destroys both the SWDIO number and those function fields. One way to fix this is to re-read and restore the other fields after the write, but that is fragile. The simpler fix is to clear exactly the field being written: five bits at bit 8, written as ~(0x1Fu << 8), and five bits at bit 13, written as ~(0x1Fu << 13). That also makes the field width explicit. `num` is shifted without its own mask, so a pin number wider than five bits would still spill into neighbouring bits. It probably cannot happen for valid pin names, but I'd like to check how `num` is derived. I also update the comments so they describe the narrowed masks.

A test should set EX17 to SeqClk and then EX3 to SWDIO, and check that the low nibble of register C still holds the SeqClk code while bits 8..12 hold the SWDIO number. Next it should set a UartTxd pin and check that bits 13..17 hold its number and that both earlier fields are unchanged. It should also check that the route A nibble for the TXD pin holds the UART_TXD code rather than manual. UART_Setup depends on this routing, so its default-pin path should be covered as well.